The test suite still covers pieces that are going away: the licence-key handling and stored-key cache, the export dialog's format picker, the message box header image, and the course-category child and hierarchy helpers. Those tests have to go so the suite tracks only what remains. The web-edition course export must still give each course its full category path, and a test should guard that.

In this common test class, LicenseRefusesEveryKey builds License objects and a LicenseForm. ExportFormChoosesFormat drives ExportDataForm through LoadRecordTypes and comboBoxFormat and expects SelectedFileExtension and FullFilePathAndName to follow. The message box test also checks that kryptonHeader1 carries an image. Because those parts are being retired, the tests will stop compiling or will assert on behaviour nobody wants. I'm removing each one whole. Keeping them with looser asserts would only pin dead code. The rest of the message box test stays as it is: the form is visible, and buttonOk reads "Yes" with DialogResult.Yes.

The same pruning is needed elsewhere. The KeyData cache test goes. The category test drops its GetChildCategories checks and keeps only the refusal of a recursive parent, so its name changes to CategoryRefusesRecursion. The CourseCategorySelectionValues hierarchy test goes too. Category paths are probably still computed for the "CoursesForWebEdition" record type, so I'm adding a BLL test for that. It saves a top-level category, attaches a new course to it, runs ExportDataSource.GetData, and asserts that some row's COURSECATEGORY equals "Categories//" followed by the category name. Any now-unused using directives should be removed as well.